When the TOC is generated for a case-sensitive target, file names come out upper-cased, and the TOC file itself then gets a real CRC instead of "0". That checksum is of stale content, because the TOC is rewritten after hashing. The TOC file should get no CRC however its name is cased. Name filters also need pinning down: a filter with no leading '*', such as "Lo*" or "ma*", should match only at the start of a name. It should not drop "Slow" or "drama.bik", which merely contain the text. Both behaviours need test coverage.

In the TOC builder, the TOC file is recognised by info.Name.Equals(TOCFilename), which is an exact, case-sensitive comparison. When bCaseSensitiveFileSystem is set, names are upper-cased, so info.Name becomes "PCTOC.TXT". That probably no longer equals the configured TOC file name, and the file is hashed like any other. The fix belongs in that comparison: making it StringComparison.OrdinalIgnoreCase keeps the "TOC gets CRC 0" rule independent of casing. The other option is to upper-case TOCFilename as well when the target is case-sensitive. That would tie the check to the casing setting and break again if the casing rule ever changes, so I prefer the case-insensitive compare.

To test it, I extend the existing TOC test. I create an upper-cased game folder holding a PCTOC.TXT with "stale" content, so the upper-cased path resolves on disk whatever the host's file system is. I turn on bCaseSensitiveFileSystem, regenerate the TOC, and remove that folder afterwards. The assertion is that the entry for ..\EXAMPLEGAME\PCTOC.TXT has CRC "0". The "stale" content makes sure a nonzero hash would show up if the check still failed. I delete the folder before asserting, so cleanup runs even when the assertion fails.

For the filters, I want the test to pin down that a pattern without a leading '*' is anchored at the start of the name. I keep the existing "Low" directory filter. I add "Lo*" for directories and "ma*" for file names, plus the game files Movies/Slow/s.bik and Movies/drama.bik. These names contain "lo" and "ma" in the middle but do not start with them, so both must stay in the TOC, while Movies\Low\intro.bik must still be excluded. I still need to check how the filter matching treats the trailing '*' and letter case, because "Slow" contains "low" and would be dropped by a loose contains match.